Loading stored records into objects breaks on value-type properties that are not ints or enums. Properties such as bool, double, decimal, long, or nullable versions of these are pushed through int parsing, which throws or produces the wrong value. They should be populated with the stored value converted to the property's own type.

In this mapping loop, DateTime properties are parsed with DateTime.Parse. Enums and every other value type then share one branch that calls int.Parse on the value's string form. That works for int and int-backed enums. For bool or decimal text int.Parse throws, and for long, double or nullable properties an int is handed to SetValue, which fails or truncates. So enums need their own branch that keeps the int parsing. The remaining value types should go through Convert.ChangeType to the property type.

For Nullable<T>, ChangeType cannot target the nullable type itself, so I unwrap it with Nullable.GetUnderlyingType and fall back to the property type when that returns null. SetValue then boxes the converted T into the nullable property. ChangeType needs a source that implements IConvertible. That holds for the usual primitives but probably not for every column type, such as Guid, which is worth a check. Tests should cover bool, long, double, decimal, a nullable int with a value, an enum, and a DateTime, to confirm the existing paths still behave the same.